The Excel wrapper classes don't compile. Their public enum-typed properties and parameters use our own Prirevia.Office.Framework.Excel enums, but the values are passed straight to and from the interop objects, which use Microsoft's enums. The wrappers should compile and carry these values across faithfully.

In this file, the Creator, Type and _Default getters hand back m_obj's values as they are. They are declared to return Prirevia.Office.Framework.Excel.XlCreator and XlListDataType, but the interop members give Microsoft.Office.Interop.Excel enums. C# has no implicit conversion between two different enum types, so each one fails to compile. The same pattern breaks across the wrappers: setters like Trendline.Type and Window.View, and methods like SetParam and DragOff, pass our enum into interop calls.

The fix that follows the existing design is an explicit cast at each boundary. It maps our enum to the interop enum going in, and the interop enum to ours coming out. This only works if our enum members carry the same numeric values as Microsoft's, which I should check, probably against the framework enum definitions. The other option is a mapping table per enum, which is far heavier for so many types.

A test should read Creator and Type from a list-data wrapper and confirm the values match the interop ones. It should also round-trip a writable enum such as Window.View.